The OPP field's API uses misleading names: SetDataSource takes "valuemember" and "displaymember", but the value member actually becomes the combo's DisplayMember (the organisation name) and the display member is the KRS. SetKrsFieldName takes a field, not a name. Rename these so the API says what it does.

Today PageOppField.SetDataSource(datasource, valuemember, displaymember) assigns valuemember to m_combo.DisplayMember and stores displaymember in m_krsMember, which is later used for the linked KRS box. The names are crossed relative to WinForms conventions, and anyone reading a call site would pass the arguments the wrong way round. The arguments themselves are not in the wrong order. What matters is what each one is for, so I am renaming the parameters to nameMember and krsMember and leaving the order as it is. That way no caller needs its arguments swapped. The doc comment gets the same names.

SetKrsFieldName receives a PageField and stores it in m_krsField, so SetKrsField describes it better. That rename breaks every form that calls it. Each form's OPP setup block needs updating, and so does Page.AddOppField, whose parameters and comment I rename to match. The forms also call the OPP amount helper as SetOPPValue, but it returns a computed value, so I am renaming it to CalcOPPValue and updating the comments that mention it. Behaviour should not change. A test should confirm that the combo displays the name member and that the KRS box receives the KRS member.